In the GlobalBill report's check-box confirmation flow, the dialog-closed handler is subscribed through one field but detached through a differently named one. The handler may therefore stay attached and fire again on later dialogs. Every path should subscribe and detach the same handler.

CheckEdit_Checked_Future and CheckEdit_Checked_ucdsl start by detaching _MyMessageHelper_Closed_Future from MyMessageHelper.Closed and then nulling that field. The confirmation logic in the other part of the class assigns its lambda to confirmationHandler. If that lambda is the one attached to Closed, the -= here removes a different delegate, or null, which does nothing. The subscription would then probably survive and run on later dialog closes. That contradicts the comment saying the handler fires once per close and then unsubscribes. The ucdsl handler also detaches the field named for "Future", which shows the naming has drifted.

Rather than add a second -= for each old field, I want one shared handler field that both parts of the partial class use, so assignment and removal cannot diverge. The confirmation lambda then writes to it and both Checked handlers read from it. The declarations and any other += sites still need a look, and so does the similar rename of chkCheckEdit to _CurrentCheckEdit. A test should close the dialog twice through both the Future and ucdsl paths and check that the handler runs only on the first close.